On the I/O page in the Settings tab, a terminal running in IO-Link mode gets no name for the connected IO-Link device. When the test sensor sits on X3.1, the X3.1 panel should name the device as "IO-Link: vendor - device" and give the process data it delivers. Without that, users cannot tell what is wired to the terminal, and the IO-Link overview and the I/O page disagree.

Today the page has no registered terminal function identification and no IO-Link function strategy, so it picks each terminal's panel only from the 0x2630:10-13 values it reads. The IO-Link overview page has its own table of which function values mean IO-Link at X3.1 to X3.4, and reads the vendor and device id at 0x24A0+n:11/12 itself. I want to move that knowledge into one terminal function identification component. The overview and the I/O page then both ask it, rather than the I/O page copying the overview's table. The component's process data comes from an IO-Link configuration manager. That manager can only name a layout when the IODD has exactly one; with several, the active one depends on a condition the IODD model lacks, so it returns null. The label code on the I/O page probably needs to cope with that.

The existing test on the simulated i550 with functions 1, 16, 0 and 0 must still pass. None of those values is IO-Link, so panel selection by value stays as it is. I should update that class's summary to mention the second simulated drive. The new test opens the page on the drive with the IO-Link test sensor on X3.1. It asserts that panel 1's labelTerminal text contains the vendor and device name, then the process data name P_Measurement on the next line. Carriage returns are stripped first so the line break compares reliably.